In the test harness, a full-screen ad that shows up by itself is only dismissed when "back: close" is the very last thing printed. If other lines follow it, such as device alarms or input typed by a test that failed under the ad, the ad stays up. The run then stalls until it times out. The ad should still be dismissed in that case.

In the wait loop, while steps.Done is not complete, the loop checks whether Activity1.activityVisible is false and whether Printed, with trailing whitespace trimmed, ends with "back: close". If both hold, it types "back". That check breaks as soon as anything is printed after the ad's prompt. The device's alarms can do that, and so can whatever a failing test typed while the ad covered the game. The ad then never gets closed, and the loop runs until the timed-out assert.

I want to know the ad's latest state, not what the last line says. So I look for the most recent of two things: "back: close" or an "[ad] <name> closed" line. I search right-to-left with a Regex and act only when the newest match is the prompt. This avoids pressing back a second time for an ad that is already closed, and it ignores lines that come after the prompt. I also keep the activityVisible guard. A test should print the prompt, then some unrelated lines, and check that back is typed once. It should also check that nothing is typed after a "closed" line. I still need to confirm that the ad code really prints closures in the "[ad] X closed" form.